Three sound problems need fixing. A sound that repeats at a fixed rate, such as the coin counter, keeps repeating after its audio source switches to another sound. Calling the audio manager's PlayAudio without a volume resets the channel's volume when it should keep it. Watching the intro movie from the settings window can leave the game silent afterwards. Sound should behave predictably in all three cases.

In TELROZOAudioLoader, a sound with a positive RepeatRate is repeated by a PlayAgain coroutine started with StartCoroutine. StopPlaying only checks IsInvoking and calls CancelInvoke, which affects Invoke calls and not coroutines, so the repeat keeps going after the source is told to play something else (probably Play goes through StopPlaying first, which I should confirm). I'll keep each repeat's Coroutine in a dictionary keyed by audio source and stop only that source's coroutine in StopPlaying. That is more precise than StopAllCoroutines, which would also stop repeats on other sources. In TELROZOAudioManager, PlayAudio always calls SetVolume. It should skip that when volume is negative, which is probably what the default argument is when no volume is given. The settings window's JustShowtheVideo reads the Ambient volume again after the fade-out, when it is probably 0, and uses that as the target for the fade back in. It should save AudioListener.volume before fading and restore that.

The test harness currently sets the loader's audio to null in the Boot scene. I'll stop doing that and let Init also build the sources when the array is empty. Tests should check three things: a repeating COIN on source 0 no longer shows up after PAUSE plays on that source; a PlayAudio call without a volume leaves the channel's volume unchanged; and the listener volume is back to 1 after the intro movie plays.